The French comments in frmAbout are unreadable: accented words show up garbled, like "rÃ©sumÃ©e" and "gÃ©nÃ©rÃ©". Anyone reading or maintaining the form sees nonsense. The comments should show proper French accents again, and the code's behaviour must not change.

The comments in frmAbout hold mojibake. They include the XML summary ("Description rÃ©sumÃ©e"), the designer region name ("Code gÃ©nÃ©rÃ©"), the text about InitializeComponent ("MÃ©thode", "Ã©diteur"), and the note "illimitÃ©" near the nb_days handling. That pattern is what UTF-8 bytes for é look like when read as a single-byte Windows codepage and saved again. Every damaged spot is a comment, so the compiled form behaves the same either way.

I restore the intended accented characters and leave the wording alone. I could instead strip the accents or translate the comments to English. I decide against both. The designer-generated comments follow the usual French template text, and keeping them as written makes later diffs with designer output cleaner. I touch only the garbled sequences, not the logic around nb_days or frm.s_limit. The file must be saved in one consistent encoding, probably UTF-8, so Visual Studio and the compiler don't garble it again. Other files in the project may have the same damage and still need a look. Verification is simple: the project still builds, and the comments read correctly when the file is reopened in the editor.